Several parts of the built main menu do not work. The multiplayer info popup, the popup asking whether to get multiplayer notifications during single player, and the campaign warning popup have no buttons, so a player who sees them cannot close them or answer. A filled vessel holder cannot be emptied by tapping its close button. The two vessel lists on the buy screen and on the vessel section screen sit at the same height and overlap. Tapping a map icon whose tribute is not yet due shows no countdown. All of these should work the way they do in play.

Today `MenuScene` builds popup buttons from a table of rows. Each row names a field on `MainMenuControl`, followed by the handler names to build buttons for. The three multiplayer and campaign popups (`informPlayerAboutMPPopup`, `askPlayerForMPNotifPopup`, `warnPlayersAboutCampaignPopup`) have no rows, so nothing under them is tappable. The fix is three rows in the same table: `MultiplayerInformPopupClosed`, `MPNotificationDuringSPYes` plus `CloseMultiplayerNotifPopupAndPlay`, and `PlayerTutorialWarningClosed`. The loop that walks the table already accepts a GameObject or a Transform as the parent and builds one button per name. Nothing else in it needs to change. I still need to confirm that each handler name matches a public method exactly.

The vessel holders are the fiddlier part. Right now each holder gets a bare `BoxCollider` on its own GameObject. It never sets `buttonType`, so a tap on it probably does not reach the handler that empties the slot. I will set `holder.buttonType = ButtonType.VesselHolder` and put the collider on `CloseButton` instead, sized 100 by 100 with zero depth. That limits the emptying action to the close button rather than the whole card. I will also move `RepairButton` to local y −80 so it sits below the close button. Its own collider, built through `Build.Button`, then probably no longer competes with the close button for the same tap. I will add a comment saying this, because the reason for the offset is not obvious. One thing to check: `Build.Fill(holder)` must create `CloseButton` before I add a component to it. Fill is called first, so it should.

For the scroll lists, `Scroll` only reparents the holder to its screen and leaves it at the origin. Both lists on the buy screen therefore stack, and so do both lists on the vessel section screen. I will pass a height into `Scroll`. On the buy screen, the can-buy list goes at 150 and the bought list at −150. On the section screen, the holder strip goes on top at 150 and the vessel grid below at −150. I am also swapping the order of those last two calls so the code reads top to bottom. Putting a fixed position in each screen's layout would also work. Passing the height through `Scroll` keeps the four lists declared in one place, and that seems clearer.

The map has no `IndicatorBar`, which is probably where the countdown for a not-yet-due tribute appears. I will build one as a filled child of the map transform, just before `Build.Wake()`, so it wakes along with everything else.

Two things have to change elsewhere. The countdown needs a start time for the tutorial location and oil field. The default data in `MainMenuControl` must therefore create `tuteStratLoc` and `tuteOilField` with `lastTribunetime` set to now. Separately, the IAP screen's back target should come from `LastOpenedScreen`, which the oil counter writes. I will make `currentScreen` a property over that field, so that every alias of it returns to the screen it was opened from.

A test should check four things. First, each new popup has a button under it that calls the named handler. Second, each vessel holder has `buttonType` set to `VesselHolder`, a collider of the stated size on its close button and none on the holder itself, and its repair button at −80. Third, each scroll holder's local y matches its assigned height. Fourth, an `IndicatorBar` exists under the map. Tapping a filled holder's close button should empty that slot, and a tap on the repair button should not do the same.